The map's zoom bounds (0 and 17) and tile size (256) are hard-coded as bare numbers in many places: the settings getters, the options dialog, mouse-wheel zoom, and tile drawing. Give them one authoritative definition so the limits stay consistent and can be changed safely.

Right now the settings class reads three zoom values from the ini file: `ZoomLevelOnTrackChange` (fallback 10), track direction min zoom (fallback 11) and track view min zoom (fallback 5). Each getter rejects anything above 17 or below 0 with its own literal. The options dialog passes the same 0 and 17 to `AddNumber`. The wheel handler stops at 17 and at 0. Tile code scatters 256 through the drawing, the block math and the placeholder bitmap. If one copy drifts, the UI could accept a zoom the getters then silently reset. So I'm putting `MinMapZoom`, `MaxMapZoom`, `MapBlockSize` and a default map zoom on a shared `MapConst`, rather than keeping a private constant per class.

In these getters only the bounds change. The fallback values 10, 11 and 5 stay as they are, since they are per-setting defaults, not limits. The comments that still say "0..17" need a look later. A test should confirm that values of exactly 0 and 17 are kept, and that -1 and 18 fall back to the per-setting default.